When a sprite from a sprite sheet is shown through this baseview renderer, the whole sheet texture appears instead of just that sprite. It usually also logs an error. The renderer should display only the sprite's own region of the sheet, so atlas-packed sprites look correct.

Right now SetTexture tries to resize the Texture2D by assigning width and height from sprite.textureRect and then calling Apply. The doc comment already admits that these assignments throw on many textures. The exception is caught and logged, and the full sheet texture stays assigned. So the visible result is the entire atlas plus a logged error. Resizing the texture is the wrong approach anyway: it would change the shared asset rather than pick out a sub-rectangle.

The plan is to leave the texture untouched and set mainTextureScale and mainTextureOffset on _renderer.sharedMaterial. The scale is the rect size divided by the texture size, and the offset is the rect origin divided by the texture size. This maps UVs onto just the sprite's region. Because sharedMaterial is changed, every renderer using that material is affected, so sharing probably needs a look. The existing catch block stays. A test should check the scale and offset values for a sprite at a non-zero position in a larger sheet.